Code using the token parser cannot get at what it has read so far, meaning the text before a token plus the token itself. It also cannot empty that text or drop characters from its end. Callers need to take or shorten this pending text without resetting the parser's other state.

The parser keeps the text before a token in _textValue and the matched token in _tokenValue. The only way shown to clear them is the internal _ResetSate, which probably resets more than these two fields. So a caller that wants to pass the pending text through, or cut a few trailing characters from it, has no proper entry point. I'll add one public method that returns the concatenation and optionally empties both fields. I'll add another that drops characters from the end of that buffer. I'd rather not expose _ResetSate, since the caller wants only the buffer and not a full state reset. Call sites in the parser and its users still need a look.

For trimming, I join the two strings, cut the tail, then split it back at the old text length. The token shrinks first. Once the cut reaches into the text, the token becomes empty and the text is truncated. A length larger than the buffer is clamped with Math.Min, so the result is empty. A negative length is not guarded and would make Substring throw.

Tests should cover these cases:
- reading without clearing leaves both parts intact
- reading with clearing empties both parts
- trimming less than the token length
- trimming exactly the token length, which leaves the text untouched
- trimming across into the text
- trimming past the whole buffer